The goods and live-room client methods all follow the same pattern. Each one stores the HTTP call's result in a local `resultDto` and then returns it on the next line. That adds noise across AddGoods, UpdateGoods, DeleteGoods, ResetAuditGoods, AuditGoods, GetGoodsList, LiveRoomAddGoods, GetLiveRoomsReplay and GetRoleList, and it makes the long route-template calls harder to scan. I'd like these methods tidied so each one simply returns the call's result. Behaviour must stay exactly the same: same routes, same placeholders, same argument order, same return types, and the explanatory comments kept.

Right now every method in this client builds a route with `Method(...)` and calls `HttpClient.PostForObject<T>` or `HttpClient.GetForObject<T>`. It assigns the result to a local named `resultDto` and returns that local on the following line. The local is never inspected, logged or changed in between, so it does no work. It only doubles the line count of each call and pushes the one meaningful line, the call with its long query template, into a pair that the reader has to mentally collapse.

The need here is readability, not a defect. Each method's real content is the template string and the argument list that fills its placeholders. Several comments stress that the order matters: ResetAuditGoods passes accessToken, goodsId and auditId in template order. GetGoodsList passes offset, limit and status after the token. GetLiveRoomsReplay passes room_id, start and limit. With the throwaway variable gone, the call itself becomes the whole body, so the comment sits directly above the line it describes.

The code suggests other options. One is a private generic helper that wraps `HttpClient.PostForObject` and `Method` together, so each method passes only a suffix and arguments. Another is expression-bodied members. I am not doing either. A helper would change how calls are composed and would probably hide the POST versus GET distinction. That distinction matters because POST calls take a body argument (model, ids, or null) before the template values and GET calls do not. Expression bodies would clash with the comments, which live inside the method bodies. A plain `return` of the existing call keeps each body's structure intact and only drops the temporary.

The edge cases are all about not disturbing anything while editing. DeleteGoods, ResetAuditGoods and AuditGoods pass `null` as the body, and that null must stay in position so the remaining arguments still map to the placeholders. In LiveRoomAddGoods the `ids` body comes before accessToken and roomId. In GetLiveRoomsReplay the placeholder is `room_id` with an underscore, unlike the other methods, and it must stay that way. The generic type arguments (AddGoodsResultDto, OTOCGeneralReturnDto, GoodsAuditResultDto, GetGoodsListResultDto, WeAppLiveRoomReplayResultDto, GetRoleListResultDto) stay as they are. So does the role default of 2 that the GetRoleList comment refers to. Every comment stays in place.

Nothing outside these method bodies needs to change. Signatures and return types stay the same, so callers and any interface this class implements are unaffected. The same pattern probably exists in other client classes in the project, and they could get the same treatment later. I am keeping this change to this file so it stays easy to review as a pure refactor.

Tests should pin down that behaviour is identical. For each method, a test against a stubbed or recording HTTP client should assert the exact relative URL produced, including query parameter names, order and values. It should assert the body sent: the model, the ids list, or null. It should also assert that the deserialized DTO is returned unchanged. The most valuable cases are the multi-parameter ones, ResetAuditGoods, GetGoodsList, GetLiveRoomsReplay and GetRoleList, because an argument swapped during editing would still compile and only show up as a wrong query value.